The communication-error handler in GameDataManager is cluttered with explicit casts that the compiler already infers. These include object casts in string concatenation and yield, a System.Action wrapper around the dismiss lambda, and typed nulls. They make the code hard to read. It should read like normal hand-written C#, with behaviour unchanged.

Right now the error coroutine builds its message by casting errorCode to object before concatenating it. It wraps the dismiss lambda in (System.Action). It passes nulls cast to SceneDeliveryData and System.Action. It also yields (object) null while isLoop is true. None of these casts changes overload resolution, so the compiler infers the same thing without them. That holds for string concatenation boxing an int, a lambda converting to the Action parameter, null converting to a reference parameter, and yield return in an IEnumerator. I'm dropping them all rather than rewriting the method, so the logic stays identical. The message text stays as it is, including the "[エラーコード：" prefix that only appears when errorCode != 0. So do the ChangeScene arguments to Title and the CloseDialog call.

The one edge I want to check is the bare nulls. They could become ambiguous if ChangeScene, StartDialog or CloseDialog had overloads taking different reference types, so I'll confirm each still compiles to the same overload. The same cleanup probably applies across the other scripts that use this style. A test only needs to confirm that the error dialog still appears and returns to the title screen on dismissal.